The record classes declare CopyShallow and CopyDeep as returning RecordEditForm, a form type, and mark RecordId with an unrelated attribute. Copies of data records should come back as records, and the RecordId property should carry the correct mapping attribute, so the record hierarchy stays consistent.

Right now ProjectCategory overrides CopyShallow and CopyDeep with a RecordEditForm return type, yet both bodies build and return Category2 instances that are records, not forms. Its RecordId property, which maps to CategoryId, is marked with RecordDetailForm2("RecordId"). Both names point at UI types and don't fit a data record. The same mismatch runs through the sibling record classes (Intention, Environment, Priority2, DatabaseRecord, RecordEntry, EmailRecord and the issue class), so this can't be fixed in one file alone.

I'll change both copy overrides to return RecordBase, which probably matches the base-class declaration. I'll swap the RecordId attribute to RecurringCalendarEvent("RecordId") so it lines up with the other records. The clone logic and the visitedNodes handling in CopyDeep stay as they are. The base virtuals, other overrides and callers that cast the result still need a look. A test should check that CopyShallow and CopyDeep return a RecordBase with the same RecordId as the source.